Sea enemies are supposed to stay away from the early maps of the main hometown world and to come in gentler waves on map 8. The spawner's world check does not seem to match the hometown world, so these rules may never apply. They should hold there.

Before spawning, the spawner returns early if the world is Regular and HometownManager.currentMapId is below 8. Whale and Endless worlds always return. Later, the wave sizing has a "chill" branch for Regular worlds with a map id of 8 or less. Both checks read the map id from HometownManager, yet they compare the world type against Regular. The hometown world is probably reported as WorldType.Hometown, so both conditions likely never match. The same mismatch shows up in the air spawner, House, the ending and share UI, BossManager and others, naming the main world by several different names. I will test against Hometown in both places and leave the Whale and Endless exits alone. The other call sites move to Hometown at the same time, and any remaining uses of the old names still need a look.

The bounds are the edge cases. The early return uses a strict less-than 8, so map 8 in the hometown world still gets sea enemies. The chill branch uses at most 8. The wave 9 check comes first, so wave 9 sets enemyCount to 1 even on map 8. A test should pin down four things: no spawns in the hometown world on map 7, spawns on map 8, a count of 1 at wave 9, and no spawns at all in Whale or Endless.